On the leasing PO form, starting a new PO and touching any of the credit fields can crash the form. The reason is that empty amount, percentage and term fields are not treated as numbers. The same form also loses a car remark that was just added in the detail grid: the remark reaches the database without the row having been committed. What I want is that blank credit fields behave as zero, so the lease, down payment and insurance figures recalculate without an error. A remark added to a detail row should also be saved reliably.

Today `recalAmt` unboxes most credit editors directly with `(decimal)`: `textEditAmt`, `textEditAmt_dp`, the insurance percentages, the admin fees and so on. Its own comment admits that null or any other numeric type throws. On a new PO those editors probably hold DBNull or nothing at all, so the first recalculation fails. Some fields, such as `textEditPay_term`, `textEditQty`, `textEditQty_pk` and `textEditAmt_pk`, seem to be read in other ways. For them only DBNull is the danger.

I could wrap every unbox in `Convert.ToDecimal`. The method has many such expressions, though, and the editors would still display blanks. Instead I will normalise the editors once, at the start of `recalAmt`, using a small helper. Any decimal-unboxed field that does not already hold a decimal gets `Convert.ToDecimal` of its value, with DBNull mapped to null so that it becomes 0. The four other fields get 0m only when they are DBNull. This keeps the arithmetic untouched, and the form then shows zeros, which matches what the figures mean. One edge case is an editor that holds an int or double after user input; the conversion handles that as well. Writing EditValue could fire change events that call recalc again. That still needs a look, but re-entry should find everything already decimal and do nothing.

For the remark, the code sets `remark_car` through `SetFocusedRowCellValue` and then calls `slPolKwiTableAdapter.Update`. The binding source edit is still open at that point, so the change may not be part of the row yet. Calling `slPolSlPolKwiBindingSource.EndEdit()` before the update commits it. Tests should open a new PO, fill only a few fields, and check that leaving an editor recalculates without an exception. A second test should confirm the remark is in the database.